Several spots in the parser code carry casts that add nothing, such as casting zero to MessageBoxOptions or to byte. They clutter the code and trip redundant-cast warnings. The code should read cleaner across these parsers while behaving exactly as it does today.

In this file, the Bands parse failure passes (MessageBoxOptions)0 to MessageBox.Show. Both stream builders resize streamOut by one and write (byte)(0) into the last slot as a terminator. Neither cast changes anything. C# converts a literal constant 0 implicitly to any enum, so MessageBox.Show still resolves to the same overload with no options. A constant int of 0 fits in byte, so the plain assignment compiles and writes the same value.

I'll drop the casts rather than reword the calls, so the warning text, caption, buttons and icon stay identical. The enum shortcut only works for a constant zero, which is exactly what is passed here. The sibling parsers get the same cleanup: the other MessageBoxOptions casts, the uint flag constants, and the enum-difference index casts, which probably already yield int. A test should confirm that everything still compiles and that the returned streams still end with a single zero byte.